Boss parts and pooled enemy templates are set up by two separate copies of the same wiring: sprite, collision radius, level manager and death effect pool. The two copies can drift apart. Enemy construction should live in one place so both paths stay consistent.

Right now Part<T> builds its own GameObject through Sprite, adds a BaseCollisionInfo with the given worldRadius, adds the T component, and assigns collision, levelManager and deathEffectPool. It then zeroes moveSpeed and rotationRate and sets large. EnemyPool<T> repeats the same sprite, collision and wiring steps under a pool object before it sets its own armour and movement values. I want a shared Enemy<T> that takes level, name, position, worldRadius and an optional parent transform. EnemyPool will call it with the pool transform and P(0, -20), and Part will call it directly. I am not making Part call EnemyPool, because that would give every boss part a pool object and the template tuning.

Part's parent parameter is the edge case. It is probably unused. I am dropping it from Part's signature while Enemy keeps an optional parent. Callers that pass a parent to Part need checking before I do this. A test should confirm that a boss part still gets its collision radius, levelManager and deathEffectPool, and still has zero moveSpeed and rotationRate.